The save handlers in the admin pages declare a local variable such as referUrl or __text just to hold an empty string, then pass it as the first argument to MessageUtil.Warning. This adds noise and hints at a meaning the value never has. The calls should read clearly, with no change in behaviour.

In this article save routine, referUrl is set to "" and used once, as the first argument to MessageUtil.Warning, next to tipsString and the datalist.aspx redirect built from AId, BId, CId and lastId. It is never given any other value. A reader could think a referring URL is being worked out somewhere. The same pattern shows up in the integrated-management page and as __text in the provinces page. I'll pass "" inline at each of these calls and drop the variable. That keeps the call identical while making it plain that the argument is deliberately blank.

Some sibling code passes string.Empty instead. For a plain string argument the two are the same, and I'll keep "" to match the value that was already there. The lastId check, the tipsString text and the redirect query all stay as they are, and so does the trailing 0. Nothing new needs testing. It's worth a quick compile and one save to confirm the success message and redirect still work.